When a WMI query in these wrapper classes fails, GetData writes the exception to standard error and returns an empty array. Callers then cannot tell a failure from a result that really has no instances. Failures should reach the caller as exceptions and should still be logged.

Right now GetData in PerfFormattedData_NETFramework_NETCLRExceptions catches every exception, writes it to Console.Error, and falls through to return an empty array. PopulateMembers casts each non-null property straight to uint32 or uint64, and any other boxed type throws InvalidCastException. That means one mismatched property, an access problem, or a bad namespace all look the same to the caller as a machine with no CLR exception counters. I'll keep the logging and add a bare throw in the catch, so the stack trace is preserved. The trailing empty-array return can no longer be reached, so it goes.

The same swallow-and-return-empty pattern is in the other WMI wrappers: the MSSQL counters, MSDTC, PrintJob, SCSIController, HTTP service, and workflow. Those get the same treatment. Their doc comments that promise an empty result also need updating to say the exception is logged and rethrown. Wrappers like the TimeZone one keep their null check, but an error now propagates through them instead of producing an empty array. Any other callers that relied on the empty array should probably be checked to see whether they need their own handling. A test should check that a forced cast mismatch or query error surfaces the original exception type, and that a successful query with no instances still returns an empty array.